Integer validation for a column accepts values whose group separator sits in arbitrary places, such as "1,2,3" or ",,5" under a comma-separator culture. Such values should be rejected. Only plain digits, or digits grouped in threes with the culture's separator, should count as valid integers.

Right now, when the column culture's NumberFormat.NumberGroupSeparator is non-empty, the pattern is built by dropping the raw separator into a character class next to 0-9. The separator can then appear anywhere, any number of times, and even stand alone as the whole number. There is a second problem: the separator is not escaped. A separator such as "-" or "]" would change what the class means or break the pattern. I keep the optional sign and the anchors. The body becomes either plain digits or a 1–3 digit head followed by one or more separator-plus-three-digit groups, and I pass the separator through Regex.Escape. That handles multi-character or special separators too.

Tests should check that "1,234,567" and "1234567" pass, and that "1,23", "12,34,567", ",123", "123," and "," fail. They should also cover a signed grouped value and a culture whose separator is a regex metacharacter, for example a period.